The file-operation helpers test Win32 attribute bits and error codes as bare numbers: 0x400 and 0x10 for reparse points and folders, 3 for path-not-found, 32 for sharing violations. The sync engine tests the folder bit a third way, through the .NET FileAttributes enum, and the archive loader hard-codes the magic's length as 4 in two places. Readers have to decode these from comments, and the copies can drift apart. I want each of these values written once under its Win32 name and used by name everywhere, with no change in behaviour.

Right now the stat helper decides between link, folder and file by masking FileAttributes with 0x400 and 0x10. The recursive mkdir throws Fail(3, ...) when the path is outside the root or is the root itself. The in-use and locked checks compare Win32Code(e) or Marshal.GetLastPInvokeError() against 32, and the delete path masks 0x10 and 0x400 again to get isFolder and isLink. The comments say what each number means, but the code does not, and the same bits turn up in the sync engine as (uint)FileAttributes.Directory. That is the same value reached a different way, so a reader has to work out that the two agree.

The Native class already holds the P/Invoke declarations and ErrorText, so I'll give it FILE_ATTRIBUTE_REPARSE_POINT, FILE_ATTRIBUTE_DIRECTORY, ERROR_PATH_NOT_FOUND and ERROR_SHARING_VIOLATION under their Win32 names. The obvious alternative is the FileAttributes enum that SyncEngine already uses. But it forces a cast at every site, and it does nothing for error codes, so there would still be two styles. One set of named values in Native keeps bits and codes together, next to the calls that produce them.

The types need care. FileAttributes on the native data struct is probably uint, so the attribute constants must be uint or the & and the != 0 test stop compiling cleanly. The error constants must be int to match Win32Code, GetLastPInvokeError and the code parameter of Fail and ErrorText. They must also be true const, not static readonly, because one check uses the pattern "is not (ERROR_SHARING_VIOLATION or 33)", and patterns only accept constants. Precedence in the kind expression stays the same: the && with IsLink(path) still binds before the ?:, so a reparse point without a link target still falls through to the folder bit.

Besides this file, SyncEngine passes a bare 3 to ErrorText in two places, for a missing root, and tests the directory bit in its root check. Those should use the same names. ArchiveFile compares body[..4] against Magic and starts its Reader at offset 4. Both should come from Magic.Length so the magic can't change length without the offset following, and its doc comment should say that rather than warn that the two must stay equal. The lock-violation 33, the read-only bit 1 and the 145 in the rmdir summary are still bare numbers. I'll leave them as they are this time and keep the comments that name them.

Since nothing should change in behaviour, tests should pin down the current results. Stat must return Dir for a folder, File with the right 64-bit size for a file, and Link only for a reparse point that IsLink accepts. mkdir on the root itself or outside it must still fail with the path-not-found text from ErrorText. A file held open without sharing must still count as in use. A missing root must still produce the same fatal message. A saved archive must still load, and one with a corrupted magic must return null.